When a user or group profile is already locked and a second read-with-lock is attempted, the communicator logs a failure, but the caller gets no error result back. Callers need an error result in that case, and the tests should check for it.

The lock test reads "hsato" with a lock and then tries a second locked read. It only checks that the second lock object is null and never looks at the return code. The group part of the test does not try a second lock at all. In the communicator, the failure branches of ReadUserProfile, ReadUserProfileWithLock, ReadGroupProfile and ReadGroupProfileWithLock log the server's nonzero result and leave returnValue untouched. So the caller probably gets whatever value it was set to before, not RSResult.Error. The fix is to set returnValue to RSResult.Error in each of those branches, in the same place the error is logged. A null lock object alone is a weak signal, and callers check the RSResult.

While I'm in there, the group-list read sets Success after CreateListFromXML, which overwrites the parse result. I'll set Success first and let the parse result replace it. The test should assert RSResult.Error on the second locked read for both the user and the group. Writing with a null lock should still return Error, and writing with the real lock should still succeed.